The options dialog tests only answer a message or file box when the test explicitly wraps the action it expects to open one. If any other step opens a box, for example a failed connection, the first show of the dialog, or a second box after the one expected, nothing answers it and the test hangs instead of failing. The tests also cannot check that a step opened no box, or how many boxes a step opened. Every box that opens during a test should be answered automatically, and tests should be able to assert on which boxes appeared and how many.

Right now each test reaches its boxes through a helper, Answering, which builds a fresh 50 ms WinForms Timer, starts it, runs the given action, and stops it. On each tick the timer looks through Application.OpenForms for a modal form, records its caption in told, and either clicks a button labelled "Open" for a file box or sets the form's DialogResult to the requested answer. The helper clears told before it runs. OpenPostgres, OpenAccess, and several tests route button clicks, a focus change, and form.Close through it.

The weakness is that the timer only exists for the length of one wrapped call. A box opened anywhere else, such as during Restart and WaitActive, or by a click the test did not wrap, shows modally with nobody to dismiss it, so the test blocks forever instead of reporting a failure. The design also gives no way to assert a negative. OpenPostgres("tracker") goes through Answering even though a correct password probably should not raise any box, and nothing checks that. If Close opened a third box, nothing would notice that either.

I'll make the timer a field of the test class and have it run for the whole test. It is wired to a handler that does what the lambda did, and I start it in the constructor before the registry key is deleted and Restart runs, so even boxes raised while the dialog first appears get answered. Dispose then disposes the timer before the form. Because a WinForms timer ticks on the UI thread, it keeps firing inside the modal loop of any MessageBox or file dialog, just as the per-call timer did. I prefer this to making the helper wrap more calls, because that keeps the failure mode of forgetting a wrap. With one always-on answerer, the helper goes away and the call sites become plain PerformClick, Focus, or Close calls.

The answer to give becomes a field that defaults to OK. A test that wants Cancel sets it just before the action, and the handler resets it to OK after using it. That way a Cancel meant for one box cannot leak into a later, unrelated one. I also add a counter, asked, that is bumped for every modal form the handler answers, so a test can pin the exact number of boxes.

Since told is no longer cleared automatically, it now holds the caption of the last box seen during the test. That means a test that expects two identical warnings in a row has to clear told itself in between. The no-database Save/OK test needs that before clicking Button4, or the second assertion would pass on the first box's caption. In the test with the wrong password, told starts out null, so asserting it is still null right after the good OpenPostgres proves the successful connection showed nothing before the failing one sets it to "Ошибка!".

For the close test, the first Close should show "Не выбрана БД!" and leave the form alive. Setting the answer to Cancel and closing again should dispose the form, and asked should be exactly 2, so no stray extra box is tolerated. The remaining tests keep their assertions on told, and they now also run with every other box answered rather than hanging.